The test fixture starts the security web service and then treats it as ready as soon as its port accepts connections. At that point the service may not yet answer HTTP requests, so tests that use it right away can fail intermittently. The fixture should wait until the service actually responds before tests run.

The fixture starts the database and the SecurityWebService, then calls WaitForPort on both ports. A listening socket only shows that the process has bound the port. It does not show that the web stack is ready to serve requests. So the first login through SecurityWebServiceURL can still race the service's startup, and the start tests probably hit this when logging in. I'll keep WaitForPort for the database port. For the security service I'll wait for a real HTTP answer from its URL instead.

Any status counts as an answer. The root URL may well return an error code, and WebException carries that response, so I treat a WebException that has a Response as success and dispose the response. A WebException with no response means the connection failed or the server hasn't replied yet. In that case I sleep briefly and retry, with a bounded loop like WaitForPort's, then throw a TimeoutException that names the URL. Other exceptions should propagate rather than be retried. A test should confirm that the login against the service succeeds reliably on a fresh start.